The device-addressing code in the server uses bare numbers: command code 24 for setting a device address, and device type IDs 6 and 145 in the check that decides which devices get an explicit address command. Readers cannot tell what these numbers mean, and they can drift from the shared definitions elsewhere. The goal is to use the existing named definitions in their place, so intent is clear and behavior stays exactly the same.

Two places build a BasePacketWithData for an address assignment with a hard-coded (byte)24 as the command. One is the path that sets DeviceAddress to 255 and sends to address 255 with a 2000 ms timeout. The other sends the command through CallCommand for a specific device. The condition guarding the second one compares device.EszkozTipus.Id against 6 and 145, next to a plain "> 9" bound. I plan to replace 24 with CommandTypeENUM.SetEszkozCim, 6 with ZonaVezerloDeviceType.ID, and 145 with KullancsDeviceType.ID_RS485. All of these already exist in the project, and the cast to byte stays. Before switching, I still need to confirm that SetEszkozCim really equals 24 and that the two ID constants are 6 and 145. Otherwise the wire protocol or the device filtering would quietly change.

I am leaving the "> 9" bound alone, because I don't have a clearly matching named value for it. I am also keeping the operator grouping exactly as it is. The && binds tighter than the ||, so the check reads as "Id == 6, or (Id > 9 and Id != 145)". Rewriting or adding parentheses is out of scope. No other logic changes. The virtual-device short-circuit and the else branch stay as they are. There is nothing new to test functionally. At most, a check that the packet bytes still carry command 24, and that types 6, 10 and 145 land in the same branches as before, pins down that nothing moved.